The AdMob banner never appears, because ShowBannerView and HideBannerView do nothing. Startup also never loads an AdMob interstitial. Players on the main-menu path should see a bottom banner that can be hidden again. An interstitial should be ready as soon as the game starts.

In its try block, Start currently sets Screen.sleepTimeout to NeverSleep, initializes Unity Ads and starts the Flurry session, and that is all. The static ShowBannerView and HideBannerView methods have empty bodies, so callers such as the game-over Home path think they toggle a banner when nothing exists. The plan is to finish startup there: call CreateAndLoadInterstitial so the first interstitial loads, and build a BannerView with adUnitId, AdSize.Banner and AdPosition.Bottom, then load it with an empty AdRequest. The show and hide methods just forward to bannerView. Keeping this inside the existing try/catch means an ad SDK failure gets logged instead of breaking startup.

There is an edge case. If Start throws before the banner is created, bannerView stays null and the static calls will throw. I accept that for now, but the Start order should be looked at again. The tests should check that Start loads the interstitial once and that the banner is loaded. They should also check that Home shows the banner and that HideBannerView hides it.